When this item is filled with a different document, the shortened folder path sometimes stays shortened for the wrong width, possibly as if the width were 0, instead of fitting the available space. After every new document, the path should re-fit the panel's actual width.

When a document is assigned, the path is shortened right away using PathNameStackpanel.ActualWidth, which the comment notes can still be 0 before layout. Path_LayoutUpdated is meant to redo the shortening once the real width is known. That handler probably compares the current width with a cached LastPathWidth and returns early when they match. If the item was already laid out at the same width for a previous document, the cached value still matches. The new path's provisional shortening is then never corrected.

I'd rather invalidate the cache at the point where the content is replaced than drop the width check, which probably exists to avoid re-shortening on every layout pass. Setting LastPathWidth to double.NaN fits because NaN compares unequal to every width, so the next layout pass always recomputes. This assumes the handler uses a plain equality test, which I still need to confirm. A test should load two documents in turn at an unchanged panel width. It should then check that the second path is shortened for that width, not the provisional one.